Cached reference tables, such as companies and company lines, stay stale for up to an hour after someone edits them, because the cache entry only expires on a timer. Edits should show up as soon as they are logged in the change journal. Separately, there is no single call that returns well information together with its line contractors, monthly drilling statistics and lost-time (NPV) data, with contractors and causers optionally rolled up to their root companies. The well and contractor cards and their tests need that in one place. The period-grouped well statistics database function also needs to be queryable.

Right now CrsGetTableFromCache loads a table, applies the selector and predicate, and stores the result through CrsHelper.CrsAddAbsoluteTime with a fixed lifetime. If no lifetime is given, that is 60 minutes. Nothing invalidates the entry when rows change, so a renamed company or a new company line is invisible until the timer runs out. Both the selector-based and the predicate-based branches share this behaviour.

I want to keep the absolute expiration as a safety net and attach a change monitor that watches DB_log_data for the item's table. I'll build the CacheItemPolicy in one helper and set the entry directly on MemoryCache.Default. A shorter timer alone would still leave a stale window and would reload tables more often for no reason. The monitor can't reuse the caller's DataConnection, because that connection is normally disposed long before the entry expires. So the helper captures DataOptions built from ctx.DataProvider and ctx.ConnectionString and hands the monitor a factory that opens a fresh connection. I also want the selector to be optional, so whole-table caching works without an identity projection. I'll pass it by name in GetCompaniesFromCache and GetCompanyLinesFromCache so those calls read clearly.

The larger piece is assembling WellInfo. The query starts from CRS_velnenix_well, or from the identity-filtered GetTableVelnenixWell when an identity is given. It then applies any number of optional predicates, skipping a null array and null entries. It can restrict the result to one well's uidVelnenixGtm, and to wells with a contractor row in selfAndChild. Rows are mapped through TblVelnenixWell2WellInfoExpression. Contractors come from CRS_velnenix_well_contractor in a single query keyed by gtm ids and are distinct per line.

When withInnerData or withDetailNpv is set, I build one CRS_well_stat_by_set query filtered by gtm ids. I group the rows that carry an incident with wsr_losttime_incident by gtm, month, incident, reason and causer. Monthly items sum durations per calculation set (ВМР, Бурение, Освоение), plus drilling and total penetration, and null sums become 0. Balance NPV items flag incidents through IncidentIds. Detail items resolve the root reason from CreateLostTimeReason2RootReasonMap and carry per-month durations as TimeSpan.

Edge cases I need to handle. Remapping only happens when remapNpvCausersAndContractors builds the company-to-root map; otherwise ids pass through unchanged. An incident with neither causer company nor causer line gets an empty causer array instead of a null entry. Monthly stats and balance NPV are filled together, and only when withInnerData is on. I'll also wrap get_stat_iv_well_stat_by_set_new as a table function taking GroupPeriodEnum, so the period-grouped stats can be composed in LINQ.

GetTblVelnenixWellFromCache gets defaults for its boolean flags so callers can pass only what they need. The contractor-side caller in the other helper drops its old lines and where arguments. It now calls it with positional flags and filters on DrillEnd and AllContractors. Tests should seed two wells, a contractor on one line, a two-level loss reason and an incident. They should add daily stat rows across sets and months, then check per-month durations and penetration, the NPV balance row flagged by reason, and the detail item's root reason and causer. A second well with no data should come back with empty collections.